The event-list toolbar control still refers to status values by the old names UnComplete and Complete. The rest of the project now uses todo and finish. The control has to follow the new naming so it builds against the current entity model, while the 待办/已完成 label and the status toggle keep working exactly as they do now.

Today the control defaults `_disStatus` to `emEventStatus.UnComplete`. The `DisStatus` setter shows "待办" when the value equals UnComplete and "已完成" for anything else. The toggle handler flips UnComplete to Complete, and any other value back to UnComplete. The status enum is moving to lowercase names: the shared helpers switch on `emEventStatus.todo` and `finish`, the list form's designer sets `DisStatus` to `todo`, and the tests pass `todo` and `all`. So this file has to move as well.

This is a straight rename, not a change in behaviour. UnComplete maps to todo and Complete maps to finish, in the field initialiser, the label comparison and the toggle. The asymmetry stays as it is. Only todo shows "待办", and a value like `all` still toggles back to todo.

The nearby comments still name UnComplete and are probably worth updating too. Other callers of these members elsewhere in the project still need a search.

A test should pin down three things: the default is todo, toggling alternates between todo and finish, and `DisStautsChanged` fires once for each real change.